When the Variables form's buttons and labels are refreshed after editing a setup, the loop over the variable settings names its element `data`. In Visual Basic this is ambiguous: names are not case-sensitive, and `For Each` reuses a name that already exists in scope instead of declaring a new local. A member or import called `Data` could therefore be picked up, which is hard to spot and risky to maintain. The loop should use its own unambiguous name and behave exactly as it does now.

In SetupEditExit, the block that refreshes the Variables form walks `varData` with `For Each data In varData`. For each entry it works out `visible` from `VarButton = "Used"` and `isDigitalType` from `VarType = "Digital"`. It then uses reflection to find the `VarBtn`, `DigitalLbl`, `AVarBtn` and `AnalogLbl` properties that carry the entry's `Index`, and casts them to controls. The logic is correct, but the loop variable's name is a weak point.

A VB `For Each` with no `As` clause binds to an existing variable of that name if one is in scope, and only declares a new local otherwise. Since VB ignores case, `data` can clash with anything named `Data` in the class, its base type or an imported namespace such as System.Data. Even when it compiles, a reader cannot tell whether `data` is a fresh local or something shared. I still need to check whether such a member actually exists; if it does, that is a reason to act now. Renaming the variable to `item` settles the question without changing any behaviour. The alternative, adding an explicit `As` type, would need the element type of `varData` spelled out, and I would rather not tie the loop to that type here. Every use inside the loop changes with the name: the two flag tests and the four interpolated property names.

Nothing else in this block depends on the name. Other loops in the file that use the same pattern deserve a look. A test should pin down that after a setup edit, each indexed button and label shows or hides as before for Used and unused entries, Digital and analog types alike. The test should also cover an index whose controls are missing, where the null-conditional `GetValue` must still leave the control as Nothing.